OrbocarGetKeyerNames never returns the keyer names to the caller. After the native call, the entries of the name buffer passed in are still the same as before the call. Callers need the names the native function writes, so they can list or select keyers.

OrbocarGetKeyerNames passes pNameBuf as a plain string[] with no direction attributes. The interop marshaler treats arrays of non-blittable elements like string as in-only by default. It builds a native array of string pointers for the call, but it never copies element changes back into the managed array. So whatever orbocar_get_keyer_names puts into that buffer is dropped, while numKeyers, being an out parameter, still comes back. The result is a count with no matching names.

The fix is to mark the parameter [In, Out]. That keeps the current inbound behaviour and adds copy-back, in the same style as the existing orbocar_set_aiqa_configuration declaration. The native side writes pointers, and the marshaler will convert them to managed strings and probably free them with the COM task allocator. Whether that matches how the native library allocates them still needs a check. If it does not, an IntPtr[] with manual conversion would be safer. A test should pass an array of at least maxKeyers slots and check that the first numKeyers entries are filled with non-empty names after the call.